Several dialog forms in the Elements and Templates namespaces carry a leftover Closing handler named frmScriptDate_Closing. One of them is the arrow element dialog. That name points readers at an unrelated form, so searching and navigating the code is misleading. Each form's handler should be named after its own form, and behaviour should stay exactly as it is.

Right now the arrow element form wires its Closing event in InitializeComponent to a private method called frmScriptDate_Closing. That method turns any result other than DialogResult.OK into DialogResult.Cancel, so closing the window with the title bar button reports Cancel. Many sibling forms reuse the same name. When I look for "frmScriptDate_Closing" I hit many identical handlers in unrelated forms. I plan to rename the handler to frmHtmlElementARROW_Closing, which fits the form's naming, and to update the CancelEventHandler subscription with it.

I am leaving the Text = "frmScriptDate" assignment alone, since that is the caption, not the handler. The method body and comment stay as they are. The rename is private, so only the subscription line refers to it. I should still check for any other reference, such as designer resources or reflection. I am renaming the same handler in the sibling forms the same way. A test should check that closing the form without OK still gives Cancel, and that OK stays OK.